The exception logger keeps its structured DataLog entries in a plain list, and LogException can be called from several threads at once. Today a reader enumerating DataLogs while another thread logs or trims the list can fail or see a half-updated list. The logger needs a way to read a consistent copy of these entries while logging continues. The event logger has the same need.

Right now LogException builds a DataLog and adds it straight to _dataLogs, and further down it trims the list with RemoveAt(0) once Count passes EntryLimit. There is no synchronisation on either step. The only public view is DataLogs, which wraps the live list with AsReadOnly(). A wrapper like that is not a copy, so enumerating it while another thread adds or removes an entry can throw or give wrong results. Two concurrent callers can also interleave the Count check and the RemoveAt. I'll lock on _dataLogs itself around the add and around the check-and-remove, and expose a method that returns a ToArray() copy taken under the same lock. Locking on the list keeps this local to the field, and I don't need a separate lock object or a concurrent collection that would change the existing IReadOnlyList property. DataLogs stays as it is. Callers that need a stable view should switch to the snapshot.

The event logger handles its _dataLogs the same way, so it gets the same snapshot method and the same two locks, which keeps the two loggers consistent. _allExceptions is left as it is here. Whether it is shared across threads still needs a look. A test should log, take a snapshot, log again, and then check two things: the earlier snapshot is unchanged, and a new snapshot reflects EntryLimit trimming.